Adding a department to a section the user created with Add Section does not work as it should. The section and the sales and cost sections made below the new department probably do not come out as real section entities, so Add Department's setup fails. Meanwhile fixed sections such as the P&L probably offer Add Department too. Only user-added sections and department sales or cost sections should take departments, and those sub-sections should be proper sales and cost sections.

Right now `Section` itself implements `ICanAddFolder`, `ICanAddRecord` and `ICanAddDepartment`, so every section kind can add a department. That probably includes `PnLSection`, where a department makes no sense. `EntityFactory.NewEntity` resolves a node type through `GetType`, and falls back to a plain `ForecastEntity` when no type is written or the type is abstract. So a plain `NodeType.Section` node the user adds may not get an entity that accepts departments at all. `SalesSection` and `CostSection` nodes likely come out as bare entities, so the explorer's casts to `Section` for `AddNewDepartment` break. I'm not doing a per-node-type check in `CanAddDepartment`. Instead I'm moving `AddDepartment` and the interface onto `CustomizableAddableSection` and having `NewEntity` map `NodeType.Section` to it. I'm also adding `SalesSection` and `CostSection` as subclasses of it, so departments can nest below a department's sales or cost section. `Section` keeps the folder and record adding.

The test drives the same steps as the explorer's Add Department. It creates a forecast, adds a section and checks `CanAddDepartment`. Then it adds a department named "North" and creates its sales and cost sections at `department.OrderIndex + 1`, calling `AddNewDepartment` with the gross profit flag set. It asserts the parents are right, the types are `SalesSection` and `CostSection`, and `ShowDepartmentPercentage` is on for the cost section. It also asserts that a node holding a `PnLSection` reports it cannot add a department. The test deletes the forecast in a finally block so other tests are unaffected.